The Options class in the CodeStore add-in engine carries small bits of redundant code. It refers to its own FILE_NAME constant through the fully qualified namespace path, and GetAddInPath assigns an empty string to a local only to overwrite it on the next line. We want these spots simplified, with no change in behaviour, to match the cleanup being done across the add-in.

Inside the method that loads options and the method that saves them, the file path is built from GetAddInPath() plus Telrivio.Addins.CodeStore.Engine.Options.FILE_NAME. Because this code sits inside Options itself, the bare FILE_NAME resolves to the same constant, so the full qualification is only noise. In GetAddInPath the local path is first set to string.Empty and then immediately overwritten with this.GetType().Assembly.CodeBase. Nothing reads the empty value, so the declaration and the assignment can become one statement. The later step stays as it is: it converts the CodeBase URI to a local directory and adds a trailing backslash.

This is purely stylistic. The same kind of cleanup happens elsewhere: the UI's GetAddInPath, the project lookup, the ui/zipped parses, and the designer's null cast. I keep the resolved path string exactly as before. A test should check that saving options and then loading them round-trips through the same file in the add-in folder, and that GetAddInPath still ends with a backslash.